Several services use placeholder local names such as array, flag, num, num2, num3, path2 and text2. In the tutorial service this makes the progress-band check hard to follow, since three mission-list counters differ only by a trailing digit. The vip service and the story bundle loader have the same problem. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same lookups, same packets, same returned values. The aim is to make this logic safe to review and extend later without misreading which counter is which.

The tutorial service's Init loads the MissionData rows into a local called array and picks two missions by fixed id, 1300000425 and 1300001135. Either may come back null. In the case 1 branch a bool called flag records whether advanced is 0 or -1, and that decides whether a CompleteBattleTutorialPacket is sent. SetProgressAction copies value into num only to compare it with 1300. At 1300 it sends EndTutorialBusinessPacket and clears the travel store key. The progress check for values from 10 up to, but not including, 2147483647 loads MissionListData into array and reads three lists, 3000010001, 3005010001 and 3000010002. Their progress values go into num, num2 and num3, defaulting to 0 when a list is missing, and a ladder of conditions maps each combination to an allowed band.

The logic itself is fine. The names are the problem. In the band ladder every branch compares num, num2 and num3, so checking a branch like "3, 1, at least 2" against the intended mission lists means tracing each name back to its declaration. The fix is to name each local after its content: missionDatas, missionListDatas, firstListProgress, secondListProgress and thirdListProgress, isAdvancedUnsent, and progressId. First, second and third follow the order in which the lists are read, which is also the order used in every comparison. That is clearer than naming them after the raw ids.

The code suggests bigger changes. I could drop the num copy in SetProgressAction and compare value directly. I could also flatten the nested else/if ladder into a table of counter tuples and bands. I'm not doing either here. Removing the copy changes the method's shape, and restructuring the ladder risks changing a boundary such as value >= 30 || value < 20. A pure rename can be checked by reading it, and nothing else in this pass should need more than that. The intermediate names missionListData2, missionList2 and the rest stay as they are, and so do the lambda parameters.

Scoping needs care. Case sections in a C# switch share one declaration space, so isAdvancedUnsent must not clash with a local declared in another case of the same switch. Before settling the name I need to check the neighbouring cases, including whatever the case 0 path declares. Likewise, if the SetProgressAction copy and the band check sit in the same method, progressId and the three list progress names must stay distinct from each other and from anything in enclosing blocks. The compiler will catch a clash, but I'd rather pick names that cannot collide.

The same treatment applies elsewhere. In the vip service, GetVipDataByLevel's array becomes vipDatas, and the null return and the try/catch stay untouched. In the story bundle loader, path2/textAsset2 and path2/text2 become storyPath with storyTextAsset or storyText, and GetStoryDataName's array becomes storyDataMetas. The error log still prints the path followed by " not Found.", so the message text is unchanged. Other services with the same placeholder pattern probably need the same pass, and I should check them as I go.

Since nothing should behave differently, tests should pin down the current behaviour so the rename is proven harmless. For the band check: counters 1, 0, 0 with value 35 return 20, and with value 25 keep 25. The final band, 3, 1, at least 2, keeps any value from 70 up. Values below 10 or equal to int.MaxValue skip the mission check. Reaching 1300 sends the end-business packet and clears the travel store key. The advanced completion packet is sent when advanced starts at 0 or -1, and a repeat call does not send it again.